The store only knows about the weekly unlimited-access subscription. Monthly and yearly plans need to be addressable from the purchase logic, and there is no purchase source for a welcome offer. Without these, the new plans and the welcome flow cannot be sold or attributed correctly.

Right now ZPurchaseLogic has a single table-ID constant, PRODUCT_UNLIMITACCESS_1WEEK_ID set to 1. Its doc comment says restore and purchase tracking look only at that entry. The purchase-source enum runs NONE, COMMON and FIRST_GUIDE. To offer month and year tiers, I add sibling constants with IDs 2 and 3. These probably need to match rows in the iap_store table, so I still need to check that table. I also add a WELCOME source at value 3, next in sequence, so existing values stay stable for any stored or logged data.

Some shared IAP types probably now live in a ZIAP namespace. Both this file and ZIAPManager import it. The restore and tracking paths that compare only against the weekly ID still need a look, since the comment will be outdated if the new tiers should count there too. A test should check that IDs 2 and 3 resolve to the intended store products and that WELCOME-sourced purchases are reported with that source.